The page code-behind has accumulated noise that makes it harder to read and review. Every message box that warns about a missing note, an out-of-memory error, a general error, or a tag edit attempted before the app update finishes casts the main-window instance to a WPF Window, although it probably already is one. Similar clutter appears elsewhere: a needless string cast in the tag lookup, and a bare 1.0 literal where the zoom slider resets. I want these cleaned up with no change in what users see.

In this file, each MessageBox.Show call passes MainWindow.GetInstance() wrapped in an explicit cast to global::System.Windows.Window. It uses that as the owner, then the message text, the APP_NAME title, an OK button and an icon (Exclamation or Hand). The cast adds nothing if GetInstance returns MainWindow or another Window subclass, which is probably the case, though I still need to confirm its declared return type. If it returned object or an interface, dropping the cast would stop the build. With a Window-derived return type, overload resolution still picks the Show(Window owner, string, string, MessageBoxButton, MessageBoxImage) overload, so the owner, title, buttons and icons stay as they are. A null instance behaves the same with or without the cast.

I am removing the cast and not adding a typed helper around MessageBox, because the point is less ceremony, not another layer of indirection. The OutOfMemoryException branch, the null-note branch and the AppUpdateControl.IsUpdateComplete guard keep their exact logic and message IDs. Only the owner argument loses its cast.

The same cleanup goes through the other pages. The tag-existence lambda compares DDC_tlist_tagText against appendTagData.TagName with a redundant (string) cast, which is fine to drop if TagName is already a string; I should check that. The zoom reset looks up a hardcoded 1.0 in SPAN_ZOOM_FACTOR, and that literal should become a named initial-zoom value equal to 1.0, so the lookup finds the same index. No new unit test is needed. A build plus a manual check that the dialogs still sit on top of the main window, and that the slider still resets to the 1.0 entry, covers it.